Unsubscribing from a ModuleServer COM event can throw a NullReferenceException. This happens when no handler has been subscribed yet, or after the last handler has already been removed. Detaching event handlers during cleanup should always be harmless. Removing a handler that is not attached should quietly do nothing, as it does for a list that exists but has no match. Each remove_ accessor on the IModuleServerEvents event wrapper should tolerate this state. The same holds for the DModuleServerEvents wrapper, so that teardown and double-unsubscribe paths no longer crash the host.

Every remove_ accessor in this wrapper follows the same pattern, from remove_UnBoundActionAdded through remove_SessionFilterChanged. It enters Monitor on this, reads m_aEventSinkHelpers.Count once into count, and scans the helpers linearly. It casts each one to IModuleServerEvents_SinkHelper and looks for a helper whose event-specific delegate field is non-null and equals the delegate passed in. On the first match it does a single RemoveAt and leaves the loop. Because it exits right after that removal, caching count is sound.

The weak point is the very first statement in the try. It assumes m_aEventSinkHelpers is always a live list. The helper list is probably created lazily by the first add_ and probably dropped once the last helper is removed. The comments in the companion DModuleServerEvents wrapper do not describe that lifecycle. So there are two ordinary windows where the field is null: before anything subscribes, and after the last unsubscribe. Calling any remove_ in either window dereferences null and throws. That covers cleanup code that unsubscribes defensively and a handler removed twice. Inside the try the lock is presumably still released on the way out, but the caller still sees an exception it has no reason to expect.

I want a null list to behave like an empty one. My plan is to compute count as 0 when m_aEventSinkHelpers is null and read Count otherwise. With count at 0 the for loop never runs, nothing is indexed, the connection is left alone, and the method falls through to the same exit path as a handler that was never added. I considered an early return before the loop. The single-expression guard keeps each method's shape unchanged and sits naturally inside the existing try. I also considered creating the list eagerly so it is never null. That would change the lazy setup and teardown that the add_ and remove_ pairs probably rely on to decide when to connect to and disconnect from the connection point. It is a larger behavioural change than this problem needs, so I am not doing it.

The edge cases are worth walking through. Removing a handler that was never added, with no list yet, now returns silently. Removing the same handler twice behaves the same way whether the first removal emptied the list or left other helpers behind. A delegate subscribed twice still needs two removals, one copy each, and the guard does not touch that. Only the count read changes, so matching by the non-null field plus Equals, the single RemoveAt, and the exit after it all stay as they are.

The same fix has to go into every remove_ accessor here, not just one, because they are independent copies of the pattern. The DModuleServerEvents wrapper has the identical count read in its remove_ methods. It needs the same guard, and its comment on the empty-list case should mention the not-yet-created list. The add_ side and the fire paths probably deserve a look to confirm they already handle the null field themselves.

A test should construct the event wrapper and call a remove_ with a fresh delegate before any add_, expecting no exception. It should then add a handler, remove it, and remove it again, again expecting no exception. A following add_ and a fired event should still reach the handler, proving the lazy lifecycle still works. Running this across several accessors, and across both wrappers, guards against one copy being missed.